The host player's frame shows the level only when it first opens. When the player levels up mid-play, for example from task awards or kills, the label keeps the old number until the frame is rebuilt. The frame should show the current level at all times, the way HP and MP already update.

Right now DlgHostPlayer writes `_levelLabel.text` from `UEGlobal.GetHostPlayerLevel()` once, in the setup path, next to the name, VIP and HP/MP. After that, `Tick` refreshes only HP/MP through `UpdateHpMp`. So a level gained while the dialog stays open never reaches the label. I'll move the null-guarded level write into its own method. I'll call it from setup, where it replaces the inline block, and from `Tick`. Setting the text every tick is cheap and matches how HP/MP already work, so I don't need to add a level-change event. The name and VIP can stay set once, since a level-up probably doesn't change them.

The task tests should pin this down. Once delivering a task pushes exp past level 1's need, the test leaves the task dialog and the main menu, then runs the loop until the frame's `_levelLabel` shows "2" and `_hpLabel` shows the new maximum. The exp bar in the menu should read the leftover exp against level 2's need.